The generated SQL upgrade script misbehaves in two ways. When a column default is dropped, the DROP statement uses the default's value where it needs the default constraint's name, so the statement is wrong. The IF EXISTS guard already checks the constraint name. Also, when a column name carries padding spaces, its null-fallback and computed-flag entries are stored under a different key than its type entry. Later lookups can then miss them or fail. Scripts should drop defaults by constraint name and treat padded column names the same everywhere.

In the default-drop block, I call GetDefaultScript with ScriptAction.Drop, passing row.ColumnDefault. That is the default's value, not its constraint name. The IF EXISTS wrapper around the result already tests sysobjects for row.ColumnDefaultName, so the guard and the statement it guards refer to different things. Dropping a constraint needs its name, so the argument should be row.ColumnDefaultName. That makes the statement agree with its own existence check. I'd still look inside GetDefaultScript to confirm the parameter in that position is meant to be the constraint name for the Drop action.

In the column-matching loop, htbColumnName is keyed with dOldRow.ColumnName.Trim(). htbColumnAllowNull and htbColumnIsComputed are keyed with the raw name, and the comment admits the mismatch. The comment on htbColumnIsComputed says both list loops below read it and that a missing key would make the unboxing cast fail. With a padded name, a lookup by the trimmed key returns null and the cast throws. It is simplest to trim at the two write sites so all three tables share one key form. The alternative is to untrim every reader, which spreads the problem around. I also update the comment to say the keys now match.

The readers probably already use the trimmed names they get from htbColumnName, but that still needs a look. Also, Hashtable.Add on the trimmed key now throws when two names differ only by padding; that was already true before.

A test should check three things. The drop script for a column default names the constraint. A column named with trailing spaces still gets its null fallback and computed flag in the generated copy. Computed columns are still handled correctly.